In the routine that locates or creates the "templates" and "database" folders under the security folder, the looked-up directory records are held in variables called `record1` and `record2`. These names say nothing about what they hold and read badly next to the lambda parameter `record`. Rename them to describe the folder each one refers to, without changing behaviour.

Right now the code builds a path by appending "\\templates" or "\\database" to `DB.Directory[securityFolderId].Path`. It then finds the first `DirectoryRecord` in `DB.Directory.Values` whose `Path` matches that path, ignoring case under the invariant culture. It keeps that match in `record1` or `record2` and reads its `DirectoryId` with a null-conditional. The numbered names don't say which folder each one is. They also sit right next to the lambda parameter `record`, which makes the lines harder to scan and invites mixing them up.

I will rename them to `templatesDirectory` and `databaseDirectory`, matching the existing `templatesDirectoryPath` and `templatesDirectoryId` naming. This is purely a local rename. The lookup, the case-insensitive comparison, the `?.DirectoryId` null handling and the following `NewUniqueKey` branches all stay the same. Each variable is used only on the line after its declaration, so nothing else in the method needs to change. I should still check that neither new name clashes with another local or field in scope. Since behaviour doesn't change, no new test is needed. Existing tests covering both the "folder already exists" and "folder missing" paths should still pass.